Several methods in the battle VS status dialog use placeholder local names such as num, num2, num3, text, text2, hP and maxHP. In the PVP setup especially, where the player's and the rival's values are swapped depending on which side the player is on, it is hard to tell which value is whose. The same name also means different things in different methods. Please give these locals descriptive names that follow the class's existing prefix style, so the timer, PVP setup and gauge code can be read and reviewed safely. Behaviour must stay exactly the same.

The dialog already uses a prefix style for its fields: pkBattleTimer, fBattleTimer, bStartBattle, nAllyTotalArmy, nGageWidth. The locals in three places don't follow it. In the timer update, num holds fBattleTimer minus Time.time, the remaining time. It is checked against zero to end the battle and then formatted through SPUtil.GetTimeString. In the gauge update, num and num2 are the computed ally and enemy bar widths. In the PVP branch of the setup, num, num2 and num3 are the rival's max HP, current HP and character ID, and text and text2 are the rival's race and country code. So num means three unrelated things across one class, and that is the real readability problem.

The PVP block is where confusion can turn into bugs. When GkBattleManager.MyCharType is ALLY, my values go to the ally fields and the rival's go to the enemy fields. Otherwise they are crossed over. In the stage-rank case, num3 is also sent as pm1 of SOCKET_STAGERANK_FIGHT_REQ, next to myChar.GetCharID() as pm2. With names like num and maxHP, a reviewer can't see at a glance whether the swap is right or whether the packet carries the rival's ID. I will rename them to nMyMaxHP, nMyHP, nRivalMaxHP, nRivalHP, nRivalCharID, szRivalRace and szRivalNation. Then each assignment reads as "mine" or "rival's" without tracing back to where the value came from. I choose "Rival" over "Enemy" on purpose. The rival can end up in the ally fields when I'm not on the ALLY side, and calling it "enemy" there would be misleading.

For the other two methods I use fRemainTime for the countdown, and fAllyGageWidth and fEnemyGageWidth for the bar widths. The f prefix matches their float type, and the names say what they are.

I am keeping this a pure rename. The code invites bigger changes, such as pulling the rival's fields into a small struct, merging the two swap branches, or guarding the gauge division. Each of those changes behaviour or structure and would need its own review. Mixing them into a rename would hide real changes among cosmetic ones. The comments already in these methods stay as they are, and so does every expression, comparison, cast and call order. Only identifiers change.

The edge cases to watch are the ones a rename can break by accident. Every use of each name must map to the same new name. The fallback branch that fills only race and country from GkBattleManager.BattleEnemyRace and BattleEnemyCountry must leave the rival HP and ID at their zero defaults. The stage-mode overrides from GetReservedPVPAllyHP and GetReservedPVPEnemyHP must still run after the plain assignments. All of these are locals, so nothing outside these methods refers to them, and no other file needs to change.

A test should show the behaviour is identical. The timer still closes the battle once the remaining time drops below zero, clears bStartBattle first, and otherwise shows the formatted remaining time. In PVP with MyCharType set to ALLY, the ally fields get my HP and the enemy fields get the reserved user's HP. In the other case they are swapped. In stage mode the fight request carries the reserved user's character ID in pm1. The gauge widths still equal current over total times nGageWidth for each side.